The camera shake code is hard to read. In CameraMove, the two shake fields are named m_bum_timer1 and m_bum_timer2. One is the countdown and the other is the full shake length, but nothing in the names says which is which. DuelCameraMove has the same pair. This is a readability cleanup. I want names that say what each value means, so the fade-out math is clear. Shake behaviour, pause handling and the camera follow logic must not change.

Today Bum sets both m_bum_timer1 and m_bum_timer2 to the requested time. Update counts m_bum_timer1 down by Time.deltaTime and clamps it at 0. It scales the random offset with Mathf.Lerp(0, force, m_bum_timer1 / m_bum_timer2), so the shake fades linearly. HeroIsStable returns early while m_bum_timer1 > 0. So m_bum_timer1 is the time left and m_bum_timer2 is the total duration. The numbered names hide that, and the ratio reads like one arbitrary timer over another.

I'll rename them to m_bum_timer for the countdown and m_bum_time for the fixed duration. Then m_bum_timer / m_bum_time reads as a fraction of time left, which is what the existing comment describes. I'm keeping the "bum" prefix. Renaming the public Bum method would touch every caller, including Figure's CameraMove.m_inst.Bum(0.2f, 5, 5), for little gain. The fields are private, so only this class uses them. It is a pure rename: assignment order, the clamp, the pause check and the HeroIsStable guard stay the same. The division by m_bum_time happens only on frames that begin with m_bum_timer > 0, so behaviour matches the old code as long as Bum gets a positive time.

DuelCameraMove has the same pattern, so I'll rename its fields the same way so the two classes stay consistent. There, GetBumDV2 is also unclear, so I'll call it GetBumOffset. It builds a Vector3 from new Vector2(), which works through implicit conversion but reads oddly, so I'll construct a Vector3 directly. There's no behaviour to test beyond a regression check. After Bum(0.2f, 5, 5), the offsets should stay within ±force scaled by the time left, the position should settle on m_target_pos once the timer reaches 0, and HeroIsStable should stay ignored while shaking.